The bag screen goes stale. When an item is added or removed, for example by opening a gift pack, dropping a stack or receiving rewards, the open bag keeps showing the old list and the old capacity until it is reopened. The bag should reflect changes as soon as they arrive.

PackDlg builds its list and capacity once from the player's stuff manager, through LoadStuffList and LoadBagCapacity. At the end of its setup it registers jumps and red points, but it has nothing that watches stuff changes. So server responses that add or remove items never reach the open dialog. I'll hook into IDirtyObject's sync routines for T_PLAYER_DATA, keyed by the instance id, and unregister in OnDestroy so a destroyed dialog isn't called back. In the callback I ignore anything that isn't a Stuff, and I skip the work while the dialog is inactive. I reload only when the "token" field is dirty or the stuff is no longer found in the StuffMgr by its Index. I read those two cases as creation and deletion, so the list isn't rebuilt on every field change.

This only fires if dirty objects get flushed after extra responses are applied. The session response handling has to call FlushDirtyObject, and that still needs checking. The tests should pin down three things: a 小礼包 received as a reward shows the bumped stack count in the bag, a cheat grant updates the capacity text, and a dropped stack leaves the bag.